The skin-management methods in the BLL styles code (getting the default skin name, setting the default, deleting and adding a skin) each create a second `Styles` object just to reach the XML file path or the default skin folder, even though they already belong to that class. Several of them also declare `msg` locals that are never used or are assigned and then ignored, which clutters the code and draws compiler warnings. Please tidy these methods so they are easier to read and warning-free. Behaviour must not change: same return values, same XML edits, same cache invalidation, same error messages.

Each of these methods currently creates `Styles s = new Styles();` and then reads and writes the XML through `s.xmlPath`. `GetDefaultSkinName` also calls `s.GetDefaultSkinFolder()`. These methods live in the same class, so the extra instance only repeats whatever setup the constructor does to reach state the current object probably already has. Before I drop it, I need to confirm that `xmlPath` is set the same way for every instance, or is static, and that the methods are instance methods so they can reach it directly. If a caller could build a `Styles` whose `xmlPath` points somewhere else, the helper object would be doing real work. I expect it is not.

The `msg` locals are plain leftovers. In `SetDefault`, `msg` is set to "1" and then returned, so I can return "1" directly, the same as the delete and add methods already do. In the delete method, `msg` is set to "存在错误" and never read, which is exactly the kind of assigned-but-unused warning I want gone. In the add method, `msg` is declared and never touched. Removing all of them changes nothing visible. The session check that returns `Globals.NOTLOGIN`, the empty-input check that returns "请填写完整信息", the `DebugHelper.AddException` logging in the catch blocks, and the `HttpContext.Current.Cache.Remove("DefaultSkinFolder")` call after saving all stay where they are.

I am not going further, for example by making the methods static or caching the loaded XmlDocument. That would change how callers use the class and how the cache behaves. The goal here is only to remove redundant allocations and dead variables. This belongs to a wider cleanup of unused locals in the BLL, such as the unused `linkID` in the link-adding code and the repeated `header` variable in the message-page builder, so the pattern stays consistent.

Tests should pin down behaviour that must not move. `SetDefault` returns "1", writes the folder name into `webstyle/defaultstyle`, and clears the cached default folder. The delete method returns "1" and removes the matching `style` node. The add method appends a `style` element with its name and folder and returns "1". Blank names return the validation message. With no admin session, each method returns `NOTLOGIN`. `GetDefaultSkinName` still returns the name that matches the default folder.